In mFont, the text drawing method and the line-wrapping helpers use placeholder local names such as num, num2, array, array2, text and text2. A reader cannot tell screen coordinates from offsets, or paragraphs from words, without tracing every use. This makes the wrapping logic in splitFontArray and splitFontVector slow to review and easy to break when touched. I want these locals renamed to say what they hold. Drawing output, wrapping results and the public signatures must stay exactly as they are, so callers see no difference.

The drawing method computes two floats, num and num2, as (x + g.getTranslateX()) * zoomLevel and (y + g.getTranslateY()) * zoomLevel. These are the pixel position after translation and zoom. Both branches use them: the bitmap font path passes the second one plus bitmapFont.ascent to bitmapFont.Draw, and the fallback builds a GUI.Label Rect from them. Calling them screenX and screenY states that directly. I keep the arithmetic and the ascent offset as they are.

In splitFontArray, the input is split on '\n' into array, and each element is split on ' ' into array2. For each word, text2 is the current text plus a space plus the word. If it is the first word (j == 0), it is just the word. When j > 0 and getWidth of that candidate exceeds lineWidth, the accumulated text goes into the list and the candidate restarts at the word. After the loop the last line is added. Renaming to paragraphs, words, line and candidate turns this into a readable greedy wrap. Two edge cases come from the j > 0 guard, and I leave both alone. A single word wider than lineWidth is still emitted whole. An empty paragraph still produces one empty string, because it splits into one empty word. splitFontVector just copies the array into a MyVector, and I rename its locals to lines and lineArray.

I considered also cleaning up the logic: extracting the color-to-Color conversion, or folding splitFontVector into a loop over words. I'm holding back on purpose. This is meant to be a rename only, and any behavioural tweak would mix into it and make review harder. No public name, signature or return type changes. All renamed identifiers are locals, so nothing outside mFont needs updating, and no other file changes.

Tests should pin down current behaviour so the rename can be checked as a no-op. For splitFontArray, they should check:
- the split points for a multi-word string at a given lineWidth;
- that '\n' always starts a new line;
- that an overlong single word stays on its own line;
- that an empty paragraph yields an empty entry.

splitFontVector should return the same sequence as splitFontArray. For drawing, asserting the computed screen coordinates under a nonzero translate and zoomLevel is enough, if the graphics context can be stubbed.